Calls to the shared `CommonMethods` helpers in the client forms (`FillBoundCombo`, `GetDropDownWidth`, `LockControls`) use the bare class name. That name is no longer unambiguous in the `Solsalio.Client` code, which breaks the build or risks binding to the wrong class. Every such call should clearly target the Tortara framework forms helpers so the forms keep compiling and behaving as they do now.

Right now this form fills `cboDrugTypeDoseType` through `CommonMethods.FillBoundCombo` and sizes `cboConditionalServiceCondition` through `CommonMethods.GetDropDownWidth`. Both calls rely on the simple name resolving to the framework class. Once another type called `CommonMethods` can be reached from `Solsalio.Client`, probably one in the client's own namespace, the compiler either reports an ambiguity or silently prefers the nearer type. I could use a using-alias in each file instead. But writing out `Tortara.Framework.Common.Forms.CommonMethods` at each call site makes the target obvious wherever it appears, and nothing hidden at the top of the file can change it.

The same edit is needed in every client form that calls these helpers, across all the `FillBoundCombo` overloads, and in the `LockControls` calls. The arguments stay exactly as they are. An unqualified `GetDropDownWidth` that probably belongs to the form itself is left alone. A clean build is the main check. A smoke test should confirm the combos still fill and keep their drop-down widths.